The report jobs tests cover most inventory reports, but the slow-moving articles report (inv_ArticulosLentoMovimiento) has no case, so a change that breaks its cutoff date, day threshold or group filter would go unnoticed. Please add a case over the existing 2001 T4 data that checks which products it lists, their last movement date and the days since. The shared test data should also stop seeding a department record the reports do not need. Only the group's expense account for department T4D is required, and the department-based reports should keep passing unchanged.

MakeData builds one fixed 2001 dataset for every report case: group T4G with a detail line giving department T4D the account T4-GASTO, supplier T4RFC, products T4-A to T4-D, entries 401 and 404, an exit to T4D (402), a transfer exit (403) and a direct exit (405). Each InlineData names a report, its parameters, the columns to read and the expected rows. The slow-moving articles report has no row. It also begins by saving a CLS_DepartamentoInfo for T4D, and nothing in the report cases seems to need that row. The group detail already carries the department key, and the exit document probably supplies the T4D that inv_CostoXDepto and inv_CostoArtXDeptoXGrupoDet return. INV_DepartamentosENC is one of the tables the CHK registration counts compare, so a department left behind by these tests is a lasting side effect. I drop it and keep the expected rows for the department reports the same, so they will show whether the department record was ever needed. I also reword the header comment so it no longer suggests the department exists as its own record.

For the new case I add one InlineData rather than a separate test or new data, because the existing movements already give useful boundaries. The parameters are a cutoff of 2001-04-30, a threshold of 30 days, group T4G, then C and N. That matches the order and flags that most of the other group reports use, but I still need to confirm what the report expects. I read CLAVE, ULTIMO MOVIMIENTO and DIAS SIN MOVIMIENTO.

The expected result is only T4-B, last moved 2001-03-12, 49 days before the cutoff, which is 19 days left in March plus 30 in April. T4-A moved on April 2 with entry 404, only 28 days before the cutoff, so it must be left out. That pins the threshold from the inside. T4-C has its direct exit in April and must be left out as well. T4-D ends at zero stock and probably has no movement that qualifies, so the case also checks that such a product does not turn up. I still need to confirm whether 402 or 403 gives T4-B its last date. The case only asserts the date.

What the case should pin down is the day count and the date format, the strictness of the threshold against a product moved inside the window, filtering by group, and that negative or empty stock does not add stray rows. Nothing else in this file has to change. The other cases' expected values stay as they are.